The OIDC connect login handler cannot be created with the collaborators it relies on: secure storage, the provider handler factory and its OIDC provider. Login handlers need to be built centrally with their dependencies passed in, the same way the SAML login handler is now built.

`ConnectOidcLoginHandler` derives from `ConnectLoginHandler<ExternalLoginAction>` and works with `_secureStorage`, `_providerHandlerFactory` and `_provider`. Nothing in the code I'm touching gives it a way to receive them together with what the base needs. I'm adding a public constructor that takes `IActionCenter`, `AppSettings`, `IControllerLoginApi`, `ISecureStorage`, `LoginData`, `ProviderHandlerFactory` and `OidcProvider`. It passes the four shared ones through to `base(actionCenter, appSettings, controllerLoginApi, loginData)` and assigns the rest to the fields. I'm keeping the parameter order and base call parallel to `ConnectSamlLoginHandler`. OIDC only differs in also needing `ISecureStorage`. That lets the new `LoginHandlerFactory` build either handler the same way. The `Shared.Client.Cryptography` import looks unused here, so I'm dropping it.

Other places that construct this handler probably need updating to the new signature, and that still needs a look. I'm adding no null checks, to match the SAML handler. A test should create the handler with fakes. It should confirm that the given provider, storage and factory are the ones used, and that the base gets the action center, settings, login API and login data.